Several screens store server data in public fields that nothing ever reads. In the clan battle screen, the score and the last kill are kept but never shown or used. These stores are dead weight and mislead readers about what the screen does. Drop them while keeping the handlers callable.

ClanBattleScreenNew keeps trungLa, kiemBac, killName and killBy. showScore and showKill do nothing but copy their arguments into those fields. As far as I can tell, nothing reads them, so they only suggest a score or kill display that does not exist. The same pattern turns up in other screens, such as WorldScreen, SystemRankScreen, DemonScreen and PopupManager, and I'm clearing it out across them together.

I keep showScore and showKill with their signatures unchanged and leave the bodies empty. The network code probably still dispatches to them by name, so deleting the methods would break the callers, while emptying them breaks nothing. rankPopup and rankClanBattle stay as they are. The class summary should now describe only the battle and its rank. Because these fields are public, I still need a search for any outside reads, and for inspector or serialized references to them, before I remove them. A build, plus receiving a score or kill message without error, is enough to confirm the change.